Safe-load writes that fit in one page come out wrong when the source words are narrower than the safe-load data registers. The data should be left-padded with zero bytes up to the register width. Today each register gets the wrong bytes, so parameter updates are corrupted. Every safe-load path, single-pack or multi-pack, should read the packed source data at its true word width and zero-fill the leading bytes.

When the whole pack fits in one page, the code calls WriteSafeLoad with a literal 0 for the padding argument. The fill loop in WriteSafeLoad also ignores padding. It copies safeLoadDataRegs.BytesWrite bytes per word straight from the source. For one pack it strides through values by (pageNum*wordsPerPage + word)*BytesWrite. For several packs it indexes values[byteIndex]. If the source words are narrower than the register, this stride runs past word boundaries, and the register's leading bytes get data that should land lower down. The few-words path then drops padding altogether, even though the caller knows the amount as zeroPadding.

I'll pass zeroPadding through on that path, and keep the existing fill loop instead of adding a second copy routine. Inside it, any byteIndex below zeroPading writes a zero. Otherwise I read at an offset shifted back by zeroPading, using a stride of BytesWrite minus zeroPading for the single-pack case. The two spellings, zeroPadding and zeroPading, are separate identifiers, so I need to confirm zeroPadding is really in scope at the caller. I should also check that the multi-page call sites already pass the right value. With padding zero the behaviour must match today's exactly. A test should cover single-pack and multi-pack inputs with padding zero and non-zero, across a page boundary. It should confirm the leading zeros, the correct word order, and that the last source byte is read without going out of range.